When the first analysis in a process points at a folder with no usable lexicon, that run errors, as it should. But every later analysis in the same process keeps failing or tagging with an empty lexicon, even when its folder holds a good one. A lexicon that fails to load should be tried again by the next instance, so that a single bad path does not break the whole process.

NLPlib keeps its lexicon in the static lexHash and returns early whenever lexHash is not null. Today the constructor sets lexHash to an empty Hashtable before it opens lex\lex.dat. If the open or the deserialize throws, that empty table stays behind, and every later NLPlib skips loading and works with nothing. The stream is also never closed on failure. I'll drop the early assignment and assign lexHash only from the result of Deserialize, inside a using block, so that a failed load leaves lexHash null and the next constructor tries again. I'll keep the once-per-process design as it is and update the doc comment to say that the first instance to read the lexicon whole wins.

For the test, FeedTests already checks a missing data folder. I'll add a case with a temp folder that has lex\shorthand.txt but no lex.dat. The test resets lexHash to null through reflection, so it does not depend on test order, and expects "Error" from that run. It then expects a normal run on the shipped data to return "Done" with the usual counts. Because it changes static state, FeedTests and DataTests both need to go in a shared "Lexicon" collection so they don't run in parallel.